The chart stops painting when a curve has just been added and has no points yet, whether or not limit bands are enabled, or has only a single point. With several band-carrying curves, the outlines of the absolute, relative and warning limits are drawn where the last curve's bands are, not each curve's own. Setting an axis range to a span wholly above or below the default range, one bound at a time, ends up with the wrong bounds. Curves being filled live must paint reliably and each curve's bands must outline correctly.

The paint path draws three kinds of limit band for each IPSCurve: absolute, relative and warning. The fill step calls FillAbsLimitPoints or FillRelLimitPoints for each enabled curve and fills a polygon. The outline step then loops over the curves again and draws lines from m_AbsLimitPoints, m_RelLimitPoints and m_WarnLimitPoints. Those are single shared fields, so the outline pass reuses whatever the last fill left behind, and every curve gets the last curve's outline. For abs and rel I can simply call the fill method again just before DrawLines. The warning outline is different: its points are built inside the warning fill loop, which allocates a fresh m_WarnLimitPoints per curve. So I keep a Dictionary<IPSCurve, Point[]>, clear it at the start of that loop, store each curve's array in it, and look it up in the outline pass. That is cheaper than rebuilding the warning geometry a second time.

The paint failures come from GDI+ being given too few points. A curve with no points but bands enabled probably produces empty band arrays, and FillPolygon and DrawLines will not accept those. Every band condition, in fill and in outline, therefore also requires ipsCurve.Points.Count > 0. The plain curve line needs at least two points for DrawLines, so I draw it only when Points.Count > 1. The name label that follows still runs for a single-point curve; only the line is skipped. An exception here stops the whole control from painting, which is why this matters for curves that fill in live.

The clip is set by assigning a new Region that is never disposed. That probably costs a GDI object on every paint. SetClip with the rectangle does the same clipping without creating that object, so I switch to it. The sibling chart control makes the same change.

In PickScaleX and PickScaleY, a range with max below min passes the check m_XMax - m_XMin < 1e-30. It is then padded as if it were a zero range, and the bounds get rewritten. When a caller sets Min to 5 while Max is still at its default, that padding replaces both bounds, so setting Max to 10 next no longer gives 5..10. The picker should leave an inverted range alone until the other bound follows. An early return in both pickers does that. It also means the delta used in the coordinate mapping is not updated while the range is inverted. The other chart's comment on m_XDelta now says so, and the pickers there get the same early return. A zero range is still widened as before.

Edge cases: an empty curve with all three bands enabled, and a one-point curve, added next to a working one. I also need several curves where a later one has bands at a different level. Clearing the warning dictionary each pass keeps curves that were removed, or that no longer qualify, from leaving stale arrays behind. A curve that is skipped in the fill is skipped by the same condition in the outline, so the lookup cannot miss.

Tests should check that the chart still paints its existing curve, with the expected lime pixels, after the empty banded curve and the single-point curve are added. They should check that the first curve's red, blue and magenta outlines stay at their rows after a second banded curve is added. They should also check that setting Min 5 then Max 10 gives 5..10, and Max -5 then Min -10 gives -10..-5.